Renewing licenses from a file into an installation whose license file lists no license yet does not put the licenses into that installation's file. The installation should end up holding the renewed licenses, and the license table should list them, just as for an installation that already has licenses.

In the license view model's RenewAndAddLicensesByFile, the branch that handles an installation whose existing license file yields nothing reuses newLicenseAccessor, the accessor for the renewal file. The loop over newLicenses then adds entries to that renewal accessor, not to one tied to licenseFilePath. So the installation's own file probably never receives them. Copying or retargeting the renewal accessor would carry over the renewal file's contents and origin. Instead I create a fresh RuntimeLicenseFileAccessor and call TryLoad(licenseFilePath), so the empty case behaves like the populated one. I still need to check what TryLoad does when the file is empty or missing.

The existing test already covers renewal into a populated set. I extend it with a set read from TestEnvironment.NewFolder(). The test pins that RenewAndAddLicensesByFile returns true for it. After TriggerUIUpdates, that set's license lines must be A with 2030-01-01 and #W1, and B with an empty date and #W1. The table must list A and B, and is cleared afterwards.